Several comments and local names in the recorder client are misleading. Doc comments talk about a "recording balance lock", "GUID taste sessions" and a "(participation, plan, (session)://windows) view", and some identifiers are oddly named. I want the wording and names to match what the code actually does, so readers aren't confused.

On RecordingUploader, the `device` parameter doc says the estimate is never persisted into the "recording balance lock". The only thing `UploadAsync` persists is a `DeliveryRecord`, handed to the `persist` callback, so the comment should say "delivery record". The `recordingContextId` doc describes the view as "(participation, plan, (session)://windows)". That tuple is unclear and suggests a URI scheme nothing here uses. The actual rule is only that a new capture of the same view needs a fresh context id, so I'm cutting the comment down to that. Both edits touch documentation only. Signatures and behaviour stay the same, so no test can pin anything down here beyond the build still compiling.

The same cleanup covers other files, and there the renames have to be consistent. `game2` becomes `gameWindow`. The reused local `version` in RecorderUpdate becomes `comparison`. `_liveControls` becomes `_liveTimer`. The underscore-prefixed property `_gameAction` becomes `GameAction`, and its call site has to change with it. The existing version-comparison tests should still pass as they are.